When the server sends a window event (for example window 53, the royal-city rewards), the client updates that window only if it is already open. Nothing shows the window, so the tests have to open it by hand first. The server's event should bring up its window by itself and then fill in its rows, just as it does when the window is already open.

Right now OnGameEvent forwards the parameter only as InterMsgType.GameEventMsg. That message goes to MsgDispatch and to whichever open window registered for it through UIMsgReceive.RegisterInterMsg. If the royal-city window is closed, there is no receiver, and the event's rows are simply lost. The parameter is a Dictionary<object, object> that carries a "windowid" entry. There is already a UI message, ProtoConstants.GUILDMEEKCOLLECTION_SHOW, that takes a window id and shows the matching window. So I send that message first with the window id, and then the usual GameEventMsg. The order matters: showing the window first lets the newly opened window register itself and receive the rows. I still need to check that this handler opens windows synchronously, or at least before GameEventMsg is dispatched. I could instead teach every window to open itself on the event, but that spreads the logic around, while this bridge is the one place all window events pass through.

For edge cases, I am casting param directly. A payload that is not a dictionary, or one without "windowid", will throw, so I should confirm the server always sends one. The show message probably has to ignore unknown ids and windows that are already open. The tests that opened "皇城争霸" by name before sending 28704 with window 53 should drop that step and check that the event alone opens the window and shows Up/Claim and the items.